The shop's pet button manager, like several other shop, role-selection and ranking scripts, still compares item and character types against bare numbers: 9 for pets, and 1 to 4 for the four playable characters. Nobody reading the code can tell what each number means, and changing a value means hunting down every copy. Every such check should refer to the type by a readable name shared by all scripts. Which items are treated as pets, and which character portrait is marked, must stay exactly the same.

Right now ShopPetBtnManager walks Constants.itemList and spawns a PetObj for each item whose Type equals 9. Later, for each owned character, it shows IconCheck and IconCheck2 and picks a portrait sprite by character Type: 1 gives "bg_touxiang2", 2 gives "bg_touxiang1", 3 gives "bg_touxiang3", and 4 has its own branch. Nothing in the file says that 9 means pet or which number is which character. The same literals appear in ShopPopBtnManagerGroup2, ChangeRole, ShopPetInfo, ShopHighPetPluckBtn, RankingCtrl and the weapon-related scripts.

I'll compare against named members on WildShotConstController: _ItemType.ITEM_TYPE_PET for the pet filter, and _CharacterType.CHARACTER_TYPE_ROSY, _RYN, _RINA and _MAX for the four branches. Type is an int, so each member gets an explicit (int) cast. I'm not changing the Type fields to enums, because they come from shared data classes and serialized lists, which would turn a cleanup into a wide refactor. I'm also not adding per-file constants, because that would just scatter the definitions again. The enums have to exist with these exact values: pet 9, Rosy 1, Ryn 2, Rina 3, Max 4, and weapon 3 for the other scripts. I still need to check the enum declarations against that.

The main risk is a mismatched value. One off-by-one member would quietly re-map portraits or hide pets without any error. The branches keep their order and their sprite names, so behaviour should be identical. A test should pin down the underlying integer of each enum member used here and confirm that a type-9 item still spawns a pet object. It should also confirm that each character type still selects the same sprite.